In the academy window, the resource cost rows for an upgrade come out wrong when you switch between upgrades that need different numbers of resources. The rows are built for the first upgrade selected and reused after that. If a later upgrade needs more resources, the display either fails or leaves costs out. If it needs fewer, the leftover rows still show the previous upgrade's costs. The window should always show exactly the resources the currently selected upgrade needs, so players see the real cost before they start an upgrade.

When an upgrade is selected, the window fills in its level and production time and then handles the resource rows. If `this.resources` is empty, it creates one row per entry in `NextUpgrade.Resources`. Otherwise it loops over that entry count and calls `SetResourceData` on the `ResourceChildren` component of `this.resources[i]`. The comment says the rows are never rebuilt. That only works if every upgrade has the same number of resources. If a later upgrade has more, `this.resources[i]` is indexed past the end of the list. If it has fewer, the rows past the new count keep their old data and stay visible.

I want to keep the reuse-by-index approach rather than destroying and recreating all rows on every selection, which would mean more instantiation and teardown. Inside the existing loop, when `i` reaches or passes `this.resources.Count`, I call `this.SetResource` with the same resource, amount and icon name, the way the first-time branch creates rows. I'm assuming that call adds the new row to `this.resources`; that still needs a look. Otherwise the row is reused, and I call `SetActive(true)` before setting its data, because it may have been hidden by an earlier selection. After the loop, any rows from index `Resources.Count` up to `this.resources.Count` get `SetActive(false)`. I also update the comment to describe the new behaviour.

Edge cases: an upgrade with zero resources should hide every existing row. When the list is empty to begin with, the first branch still runs, so hidden rows only appear after a selection with fewer resources. A test should select upgrades with counts in the order large, small, large. It should check that the active row count equals the resource count each time, that the data matches, and that nothing goes out of range.